In the notifications list, a notification created by a staff member with no stored photo fails when its image loads. A null photo reaches the stream code, and reading the property can also stall the UI. These notifications should show the theme logo, as non-staff ones already do.

Right now GetCreatedByStaffImageSource only tests CreatedByUserID.HasValue. A staff-created notification whose CreatedByStaffPhoto is null still goes into the branch, and the lambda passes null to the MemoryStream constructor each time the image loads. The fix is to require both a user id and a photo. With no photo, the code falls through to the theme-logo path it already uses when there is no user. The same check lives in Photo_Loaded in the page code, so it has to change there too, or the two paths will disagree. Separately, the CreatedByStaffPhotoImageSource getter calls .Result on the async method directly. If that runs on the thread the awaits resume on, it can deadlock.

I could make the property async or drop it, but bindings need a synchronous getter. So I'll run the lookup on the pool with Task.Run and wait on it from the caller, which keeps the wait off the resuming thread. A test should set CreatedByUserID on a notification whose sender has no photo, sign in, and check that the Photo image's stream source opens to a non-null stream.